In hotseat games, the previous/next coin buttons do nothing useful for whoever is on turn. They always cycle the local player's coins, not the coins of the team whose turn it is. Each player sharing the device should be able to cycle through their own coins before firing.

PreviousCoin and NextCoin check that the firing state is PoweringDown or Idle, that ALLOW_COIN_SELECTION is on, and that isPlayerTurn is true. Then they call CycleCoin on TeamManager.LOCAL_PLAYER. In hotseat, several human teams share one device, so the team on turn is often not the local player. The buttons then move the wrong team's selection, or a team with no coins to cycle. The team whose turn it is lives in GameManager.currentTeam, so I'll cycle that one instead. isPlayerTurn already guards the call, so on computer turns nothing changes. In single player the current team is probably the local player anyway, so the behaviour there should stay the same.

The hotseat test needs Alice to place a second coin so there is something to cycle. On her turn, clicking NextButton should change alice.lastSelectedCoin. Clicking PreviousButton should restore it before she fires.